The start-to-main-menu test rebuilds the scene by hand, copying the host's setup. It also reaches into Resources' private loaded-asset cache itself. If the host's scene setup changes, the test can drift from what the game really does. The test should use the host's own scene setup and a shared way to reset loaded assets.

Today the test helper's LoadHive clears the private static dictionary s_Loaded on Resources through reflection, then loads "Test/Hive". The start-up test does the same reflective clear inline. After that it builds the scene itself: it loads "Hive", creates the "Managers", "Canvas" and "SquashInitializer" objects, sets the private _viewCanvas field, and runs the runtime initializers. That duplicates the host's SetUpScene, so the two can silently diverge. I'll move the cache clear into its own public helper, ForgetLoadedAssets, with a doc comment saying why: the next load should read assets anew, as in a new process. LoadHive and the test will both call it.

In the host, SetUpScene goes from private to public so the test can call it directly. The test then no longer needs System.Reflection, so that using goes. The test should still reach the age gate within the same 60-second RunUntil limit. That shows the host's own setup drives the flow.